The enemy script has small bits of clutter that make it harder to read. It copies the player's z position into a throwaway local just to compare it once. It also rebuilds the player's position as a new Vector3 from its x, y and z when spawning the jet explosion. Both should read plainly, and behaviour must not change.

In Enemy, the off-screen check copies player.transform.position.z into a local z and destroys the enemy when transform.position.z is less than it. The crash branch builds a new Vector3 from the player's position components to place JetExplosion. Both are redundant. The local is used only once, so comparing directly against player.transform.position.z reads the same value. Vector3 is a value type and transform.position already returns a copy, so passing it straight to Instantiate gives the same spawn point. I am keeping the cast to GameObject and Destroy(_go, 10) as they are, because changing them would mean touching behaviour. The other files in this cleanup get similar tidying: testing's explosion spawn, an unused Pos in SunScript, a duplicated condition in powerup, and redundant casts and parentheses.

Nothing about the logic or the edge cases shifts. The strict less-than comparison stays strict, so an enemy at exactly the player's z still survives that frame. A test only needs to confirm the same things as before: enemies behind the player get destroyed, and the explosion appears at the player's position and is removed after 10 seconds.